MapBasic add-ins can register their own menu items and toolbar buttons, but the application's command set has no entry that represents them. Clicking one of them therefore can't be routed through the command system back to the MapBasic callback the add-in registered. Add-ins' menu items and tool buttons should be first-class application commands, so that they work like the built-in ones.

ApplicationCommands currently exposes RunMapBasic, RunCurrentMapBasic and the edit-content commands (ClearEditContents, SaveEditContents). Each is a static TeltaTroCommand, and each is wrapped in CommandTexts.Describe or built through CommandTexts.RunMenu with a category resource. There is nothing that represents a menu item or tool button an add-in creates at runtime, so those UI elements have nothing to bind to. I'll add two static commands. CustomMapBasicHandler is a CustomCallbackHandlerCommand for menu-style callbacks. CustomToolButton is a CustomMapBasicToolButtonCommand for tool buttons. I'll also update the class summary to cover add-ins.

I don't wrap them in CommandTexts.Describe and I give them no gesture. Their text, icon and handler name come from whatever the add-in registers, so a fixed description or shortcut would be wrong, and they probably shouldn't show up in the same customization lists as the described commands. That decision still needs a check wherever commands get enumerated by category. The behaviour depends on the two command classes: they have to read the target handler name from the command parameter and cope with a missing or unknown handler. A test should run each command with a registered handler name and confirm the matching MapBasic callback is invoked. It should also confirm that a null or unregistered parameter leaves the command non-executable instead of throwing.